The MeterViewModel partial class is split across files with bare numeric suffixes such as MeterViewModel.4.cs, .8.cs and .9.cs. The numbers say nothing about what each file holds, so finding the keypad commands or the certificate handling means opening files one by one. I want those partial files to carry descriptive names. Every "moved from" note in the view model must then point to the file's new name. A note that names a file that no longer exists sends readers looking for nothing, and that is worse than having no note.

This part of the MeterViewModel partial class collects methods that were moved in from other partial files, and a one-line comment marks where each came from. ClickedFormat, the arrow and Enter key senders, the Tools and Reset key senders, the three softkey senders and the NoEnter helper all say they came from MeterViewModel.4.cs. InterposeEncryption, DoCloudStorageConfigure, UploadCertificate and the mode setter tagged TAG_MODE say MeterViewModel.8.cs. The certificate processing helpers, from ProcessCertFile and ProcessSslCertInPemFile through InstallUploadedCert and the zip entry checks IsCaBundle, IsCertFile and IsPrivateKeyEntry, say MeterViewModel.9.cs.

I am renaming the numbered partial files to names that describe their contents. File 4 becomes MeterViewModel.MeterCommandsAndLogin.cs, file 8 becomes MeterViewModel.ClockAndCertificates.cs, and file 9 becomes MeterViewModel.DisposeAndDatabaseExport.cs. Once that happens, every provenance comment here names a file that no longer exists, so these comments have to follow the rename. The mapping is one to one, and I only swap the file name inside each comment. The rest of each comment stays as it is, including the "(TAG_MODE)" suffix on the mode setter, because it records a preprocessor context that still matters.

I could delete the comments instead, since a moved method lives where it lives. But they are the only trail showing that these methods were consolidated from elsewhere, and someone tracing history across the split will want that trail. I could also write a "formerly .4.cs" note next to the new name. That keeps a number nobody can resolve any more once the files are renamed, so I won't. The new name alone is enough.

Some of these methods sit under a different indentation: the certificate helpers start at four spaces while their comments start at eight. I will not reformat them now. Mixing whitespace changes into a rename would bury the real edit, and a formatting pass can happen separately. The third name may look odd for certificate processing helpers, but the comment has to match the file's actual name rather than what I think the file should be called, so I keep the names exactly as the files are renamed.

Other files change too. The three partial files need the actual rename. I still need to check whether the project file lists them explicitly or relies on globbing; if it lists them, those entries must be updated or the build loses the classes. Any other comments, docs or scripts that mention the numbered names should be searched and fixed the same way. The partial class name and namespace stay MeterViewModel and BrireTo.SelmeVex.G4.ViewModels, so no caller is affected and nothing here changes behaviour.

This is not a behavioural change, so there is no unit test to write. What should hold is that the solution still builds with the renamed files included, and that a search for the pattern "MeterViewModel." followed by a digit and ".cs" finds nothing in the repository. Every name in the "moved from" comments should match a file that exists. A quick check of the method count in the compiled type, or simply a passing build plus the existing tests, is enough to confirm that no partial was dropped from the build.